Two tests in the trader admin dialog suite, covering editing the manual-link key value and opening the key edit dialog, reach the trader's system key grid through the module tab dictionary by a hard-coded position. They then select that tab by hand and cast its tag to the system page. This depends on the system module always sitting at a fixed index and repeats navigation steps that other tests do in a shared way. The tests should reach the keys page the same way as the rest of the suite, so they stay correct if module tabs are added or reordered.

Right now both tests open the dialog for trader 1000 on TPC_General. They pull the `_ModuleMainTabs` dictionary out of the detail control and take the entry at key 1. They set it as `SelectedTab` on `TC_Main`, pump messages with `Application.DoEvents()`, and cast `tab.Tag` to `CtlAdminTrader_TraderDetailSystem` to read `Ctl_Keys` and then `Grid_Trader`. The key 1 is a magic number that only works while the system module is registered under that short key. The tests also never select the keys sub-page inside the system control. They rely on `Ctl_Keys` being usable whether or not its page was ever shown, which may not hold if that control loads its grid lazily on page activation.

I want both tests to go through one navigation path that names the target by its sub-page, `TPC_Keys`, and by the control field, `Ctl_Keys`. A generic `SystemPage<T>(detail, pageName, fieldName)` helper returning the typed control fits this. I think something like it already exists for other system-page tests in this file, but I need to confirm its signature and that it does the main-tab selection and message pumping the current code does inline. If it doesn't exist, I add it beside `Open` rather than copying the block a third time. I prefer this to putting the dictionary lookup into a local variable. A local variable would keep the index-1 assumption and still skip selecting the inner page.

Edge cases: the helper has to pick the system module tab by its content type or page, not by position. It also has to activate `TPC_Keys` before returning, so the grid rows are bound when the tests query `Rows` for the row whose `KeyDefinition.ID` is `EKey.LinkToManual`. Both tests then use `keys` and `manual` exactly as before, so nothing later in them has to change.

The assertions stay as they are. The first still expects "about:blank" before setting "http://manual.example/". The second still expects the modal edit flow to produce no messages and the key mode to end up as `EKeyMode.Trader`. Once the change is in, I'll run both tests to make sure the grid is reachable and populated through the new path.